In OrderTransferLocalManpower.Unpack, the local holding the GUID count read from the stream is named num. That says nothing about what it holds, and it sits next to a size check that readers need to follow. Give it a descriptive name so the deserialization logic reads clearly, with no change in behavior.

Unpack calls base.Unpack, then reads an Int32 into num. It throws InvalidDataException("Invalid guid count.") if num is negative, or if the stream can seek and num times eight bytes exceeds the bytes left. It then sizes the GUIDs array from num and reads one UInt64 per entry. The code is correct, but num is opaque. The comment above the check talks about identities and byte counts, and the variable should match it. I'm renaming it to guidCount at all three places it appears: the read, the bounds check and the array allocation.

This is a pure rename inside one method, so the stream format, the exception message, the long multiplication that avoids overflow, and the CanSeek guard all stay exactly as they are. Nothing outside the method refers to a local, so no other code needs to change. Existing round-trip tests for this order are probably enough. If there aren't any, a test should pin down that a packed list of GUIDs unpacks to the same list, and that a negative or oversized count still throws.